Formatting selected objects as text crashes in some ordinary states. A pick-point descriptor with no container array throws when converted to a string. So do crossing, window and fence selected objects whose pick points have not been set yet. ToString should always produce a string, leaving out the missing parts instead of throwing. This matters for debugging output and now that selection members are built from host data.

Three ToString(IFormatProvider) overloads in this file loop over an array with a bare `i < array.Length` test. In the descriptor, that array is m_containers. In the two selected-object classes it is m_descriptor. The existing comments already admit the problem: a null container array throws, and m_descriptor stays null until SetPickPoints is called because neither constructor sets it. In that state, calling ToString raises a NullReferenceException. This becomes more pressing now that members are read back from the host. ReadMembers builds a CrossingOrWindowSelectedObject and calls SetPickPoints afterwards, so there is a window in which the object exists without pick points. Any formatting that happens then, even in a debugger, should not blow up.

I could default the fields to empty arrays in the constructors. But a null check in the loop keeps the fix next to the code that dereferences the field, and it leaves the state SetPickPoints expects unchanged. So I'm adding `array != null &&` to each loop condition. The output becomes just the parentheses around whatever comes before the missing part, and the comments get updated to match. A test should format each of the three types with a null array and expect no exception. For the descriptor, the output should be "(" plus the matrix text plus ")". For the selected objects, it should be the base text wrapped in parentheses. A populated array should still append its entries with no separator.